The connection-point event provider for the tool events does not build as C#, and it does not fit the event interface that the Tools coclass exposes. Callers should be able to write `tools.OnCreate += handler` (and the same for OnModify, OnDelete and OnReorder) and have it reach the COM source's Advise and Unadvise. Disposing the provider should detach every remaining sink and release the connection point. A finalizer should do the same cleanup. Today Dispose tries to call Finalize directly, which C# does not allow, so the provider cannot be used at all.

Right now the provider declares plain public methods named add_OnCreate, remove_OnCreate and so on, one pair for each of the four tool events. Each add locks the instance and calls Init if there is no connection point yet. It then builds a new _IToolEvents_SinkHelper, calls Advise, stores the cookie and the handler on that helper, and appends it to m_aEventSinkHelpers. Each remove walks the list, drops the first helper whose delegate for that event kind equals the handler, and calls Unadvise with its cookie. If the count read before removal was 1, it also releases the connection point and clears both fields. Dispose calls this.Finalize() and then GC.SuppressFinalize.

Two things are wrong. First, _IToolEvents_Event declares OnCreate, OnModify, OnDelete and OnReorder as C# events. Methods that only happen to be named add_X and remove_X do not implement an interface event in C#, so the class does not satisfy its own interface. Second, C# does not let code call Finalize directly. The only way to get a finalizer is destructor syntax, so the Dispose body does not compile.

For the events, I will turn each add_/remove_ pair into an event declaration with explicit add and remove accessors, keeping the bodies the same apart from renaming the handler parameter to value. I could keep the methods and add thin events that forward to them. That would leave two public ways to subscribe that must stay in step, and nothing needs the method form. The accessors compile down to the same add_/remove_ names anyway, so the comments that mention "add_" and "remove_" still read correctly. The locking, the order in which the helper is stored relative to Advise and Unadvise, the cnt == 1 release rule and the break after one removal all stay as they are. The doc comment that described each remove method moves onto the remove accessor. The compiler may warn that it is misplaced there, but the text is still worth keeping beside the code.

For teardown, I will make the class partial. In a second part I will put a destructor and a private RemoveAllEventSinks method. Under the lock, and only when m_ConnectionPoint is non-null, that method unadvises every helper in the list, releases the connection point and nulls both fields, swallowing any exception. Dispose then calls RemoveAllEventSinks instead of Finalize and keeps SuppressFinalize. The destructor calls the same method, so both paths share one body. The same companion file also needs to hold the _IToolEvents_Event interface, the Tools coclass interface that inherits from it, and the extern events on ToolsClass, so that `+=` on a Tools reference routes to this provider.

Edge cases. Dispose before any handler was added finds m_ConnectionPoint null and does nothing. A second Dispose does the same, because the first one cleared the field. After the last remove releases the connection point, Dispose is likewise a no-op. If Unadvise throws partway through teardown, the catch hides it. In that case the fields are probably left set, which matches the finalizer's need to never throw. A handler added twice still gets two helpers and needs two removals.

A test should pin the following. Subscribing through the interface event calls Advise once per `+=`. The same delegate added twice yields two cookies. One `-=` unadvises only one of them. Removing the last helper across all four kinds releases the connection point, and the next `+=` runs Init again. Dispose unadvises every outstanding cookie and releases the connection point exactly once. Disposing with no subscriptions, or disposing twice, does not throw.